The GAG-loading loop in the card-access database code uses unclear local names, num1 and num2, for the group number being tracked and the one just read. That makes the grouping logic and its GagNo 0 caveat hard to follow. The locals should have descriptive names, with behaviour left exactly as it is.

The loop reads rows ordered by gag and starts a new GAG whenever the first column differs from the tracked value. Each row's second column is added as a GRG to the current gag's GrgPassports. The tracker num1 starts at 0 and num2 holds the value just read. The existing comment warns that a first row with GagNo 0 would be added to a null gag and throw, but it refers to "num1", which says nothing about what the variable means. I'm renaming num1 to currentGagNo and num2 to gagNo, and updating the comment to match, so the caveat reads naturally.

This is a pure rename. The 0 start value stays as it is, and so does the GagNo 0 null case. I'm not changing that here. The sibling GRG loops are getting the same treatment, with currentGrgId, so the naming stays consistent. No behaviour changes, so existing tests should pass unchanged. A regression check could confirm that consecutive rows for the same GagNo collapse into one GAG carrying all their GRGs.